When loading the occupied-tables data fails with a read error, the form's constructor keeps retrying forever and the application appears to hang. After a failed load, the user should be asked whether to try again or to continue with whatever data was loaded.

Right now the constructor rebuilds clsBelegteTischeDaten from _MKD in a while loop. The loop condition is simply belegteTische.IoError. A transient read error is retried, which is fine. A lasting error, though, spins the constructor with no limit and no feedback, so the window never appears. I could add a fixed retry count, but then the user still gets no notice, and I would have to pick an arbitrary number. Asking the user keeps the person who can judge the problem in control.

So I keep the loop and make it continue only when IoError is set and a RetryCancel warning box, in German like the rest of the UI, returns Retry. On Cancel the loop ends with belegteTische as the last loaded object, IoError still true. The code that follows, and other users of belegteTische, probably need a look to confirm they cope with partly loaded data. If the first load succeeds, no dialog appears. A test should check that there is one prompt per failed load, that Retry reloads, and that Cancel exits.